The setup's error dialogs offer Abort, Retry and Ignore, but the installer ignores which one is picked. Choosing Abort does not stop the install: setup carries on with a broken Web.config, a missing virtual directory or a failed database restore, and still reports success. A first-time install also shows "虚拟目录创建失败！" even though nothing is wrong, because no virtual directory exists yet. Abort should cancel the installation with the same message the dialog showed. A clean first install should create the virtual directory without an error. Helpers should report success only when their work actually finished.

Every failure path in this installer shows a MessageBox with AbortRetryIgnore buttons and then drops the result. After the dialog closes, control falls through to the next step. Install reads the context parameters, calls CreateVirtualDir, then WriteWebConfig and RestoreDB, and none of these ever learns that the user wanted to stop. The buttons suggest a choice the code does not honour. A user who picks Abort ends up with a half-configured site and a setup that claims it finished.

The fix is to compare the dialog's return value with DialogResult.Abort and, when it matches, throw an InstallException carrying the same text as the dialog. InstallException is the type the installer framework expects from a custom action, so it should end the install and probably trigger rollback. A private flag or a bool return threaded back to Install would be more invasive. Install ignores most of these results anyway, so it would need new checks after every call. Any other choice keeps the current behaviour, so Ignore still continues as before. I apply this to each dialog: the Web.config one, the virtual directory one, the parameter-reading one in Install, the database restore one, the data directory creation one, the restore statement one, and the one in ConnectDatabase, where the existing return false stays for the non-Abort case.

Throwing from inside nested try blocks creates a new problem. ExecuteSql goes through ConnectDatabase, so an Abort there now surfaces as an InstallException inside RestoreDB's try. RestoreDB's bare catch would swallow it and show a second dialog, "数据库恢复出错！". The method that builds the RESTORE statement has the same problem with its inner directory-creation catch. Each of those outer try blocks needs a catch (InstallException) that rethrows, placed before the general catch. I also update the doc comments on ExecuteSql and ConnectDatabase, and the comment in Install, so they mention the Abort case.

The success flags are also wrong today. In RestoreDB, re is set to true after the inner block, outside the part that runs the DROP. In the statement-building method, His is set after the finally. The existing comment even admits it is reached when building the statement failed. I move re = true to just after ExecuteSql runs, and His = true to the end of the try after MSQL is built. Now an Ignore on either error leaves the flag false.

CreateVirtualDir calls parentEntry.Children.Find to remove any existing virtual directory first. Find throws a COMException when the entry is absent rather than returning null, so on a first install the outer catch fires and the user sees "虚拟目录创建失败！" before anything was attempted. With Abort now honoured, that would wrongly cancel clean installs. I wrap just the Find in a try that catches COMException and leaves childEntry null. The existing null check then skips the removal and the creation proceeds. Catching only COMException keeps other failures flowing to the dialog.

A test should pin down several things. Picking Abort at any of these dialogs ends Install with an InstallException whose message matches the dialog text, and only one dialog appears even when the Abort happens inside ConnectDatabase under RestoreDB. Picking Ignore continues as before. A first install against IIS with no existing virtual directory creates it without any dialog, and a second install replaces it. The restore helpers return false when the statement or connection fails and the user ignores it. Driving MessageBox in a test is awkward, so these probably need a manual pass through the setup as well.